The object spawner misbehaves in two ways. A tap on a spawner that cannot spawn (used up, target container full, or spawn-only-if-empty with something already there) still starts the cooldown, so the next valid tap can be swallowed. OnObjSpawn also fires wrongly: twice for a normal spawn, and for an in-hand tap that produced nothing. Listeners should hear exactly once per object actually spawned.

Today HandleMouseDown starts the cooldown first. When cooldown is non-zero it sets onCooldown, starts StartNewCooldown, and unsubscribes from mouse down until that finishes. Only after that does it check the early-return guards: nrOfSpawns at 0 with a finite stack, a single-object container that is not empty, and spawnOnlyIfEmpty with children under generateInThis. So a refused press still puts the spawner on cooldown. I will move those three guards ahead of the cooldown block. The press that starts a cooldown then always spawns, which is what the existing comment already promises.

At the end of the method, OnObjSpawn is raised unconditionally with spawnedObj. GeneratePrefab probably already reports the spawns it makes, so non-hand spawns get reported twice. For in-hand spawning, something like the limit can stop a new object being made, and then the stale spawnedObj is reported again. I will keep a reference to spawnedObj at entry and raise the event only when generateInHand is set and spawnedObj has changed. I should confirm that GeneratePrefab does raise the event for the other paths. Tests should count OnObjSpawn calls: exactly 3 for three cooldown-spaced taps that use up nrOfSpawns, and 2 for the in-hand case where the limit blocks one tap until the first cup is destroyed.